Filtering the admin change history by period drops the changes made on the period's last day. Picking today as both start and end shows nothing, even for a setting edited moments ago. The end date should count in full, so a one-day period lists that day's changes.

The period filter probably compares each change's timestamp with End taken as a bare date, which is midnight. Any change made later that day then fails the check, and when Start equals End the window is empty. I still need to find where the filter is built, most likely behind HistoryController.GetHistoryByParam or the history query it calls. I'd make the end of the range exclusive at the next day's midnight. I'd rather not compare against 23:59:59, which drops fractional seconds. I'd also avoid truncating the stored timestamp in SQL, which would stop an index on it being used. Start stays inclusive at midnight, and a missing End still needs a look.

The test should pin down the exact reported case. It creates a setting under a unique key, so other rows can't interfere, and edits it through AdminController.EditSetting as admin to produce a history entry. It then asks for "Setting" history filtered ByPeriod with Start and End both set to today, and asserts that an item with that key as EntityId is returned.